When a report is requested from the Sage application server, the query string carries a random GUID as reportLanguage and the current timestamp as decimalSeparator. The server never gets the caller's language or a real decimal separator, so printed invoices can come out with the wrong language or number formatting.

The report client builds its request URL from ApplicationServerEndpoint. It fills reportLanguage with a freshly generated Guid and decimalSeparator with DateTimeOffset.Now, neither of which means anything to the server. The method already receives a language argument and passes it to BuildReportRequest. The obvious fix is to send that same value in the query string. For the decimal separator I want the current culture's NumberFormat.NumberDecimalSeparator, because that is where the separator is actually configured. Adding a new parameter or hardcoding a comma would not be better. One thing I am not sure of is whether a separator character needs URL escaping when it goes into the query string. Interpolating it directly is probably fine for "," and ".", but it is worth a look.

The existing HttpListener test catches the POST to /contexts/DS/reports and already checks the credential header and the body. I will also capture QueryString["reportLanguage"] there and assert that it equals "D", the language the test calls with. That pins down that the real language reaches the server and not a random value. I am leaving the decimal separator out of the assertion, because it depends on the machine's culture.